On the F6 instrument dialog, the IP address box does not show all four octet fields. At the size the dialog gives the control, the later fields sit partly or fully past its right edge, so users cannot see or type a complete address. All four fields should be visible and usable whatever width the address box is given, and they should share its width rather than keep positions meant for a wider control. The instrument can only be set up if its address can be entered.

Right now the four text fields (IPValue1 to IPValue4) are placed by fixed Location values at x = 0, 84, 160 and 236. That spacing only works when the control is at least about 300 pixels wide. The instrument dialog makes the box much narrower, about 133 pixels. IPValue3 starts at 160 and IPValue4 at 236, so both begin past the right edge, and IPValue2's right edge is probably cut off as well. Nothing resizes the fields when the box shrinks, so they keep their design-time positions and get clipped.

The fields already have a Margin of (0, 1, 1, 0). That suggests they sit in a layout container, probably a table with a cell per octet, where Location is ignored once the control docks. Setting each field's Dock to Fill lets that container split the available width, so the fields shrink and grow with the box. I prefer this to recalculating positions in a Resize handler or enlarging the control's default size. A handler would repeat work the container can already do, and a larger default would not help callers that size the box themselves, as the dialog does. The Location values become meaningless but harmless, and the margins, MaxLength of 3 and MaxValue of "255" stay as they are. I still need to check that the dot separators between octets, if they are separate controls, also lay out correctly at small widths. At very narrow widths a three-digit value may be clipped inside its field, but the field itself stays present and reachable.

The test should build the box at 133×25, host it in a shown form, and let layout run. For each of the four fields it should check that the width is positive and that the right edge is no greater than the box's width, naming the field on failure so that a regression points to the specific octet.